Several field and local names don't follow the project's prefix conventions. In MainMenuScreen the high-score text field is named `_gtHighScore`, while sibling fields use the `m` prefix. The names should become consistent so the code reads cleanly. Behaviour must stay unchanged.

MainMenuScreen keeps its private member references with an `m` prefix: `mObjContinueButton`, `mObjAdsRemoveButton`, `mscrSoundToggleButton`. The high-score GUIText alone is `_gtHighScore`. An underscore prefix in this class marks public inspector-assigned assets such as `_tContinueDisableButton`. So the name wrongly suggests the field is wired in the inspector, when in fact it is looked up with `transform.Find("HighScoreText")`. I'll rename it `mgtHighScore`. That keeps the type hint `gt` and adds the member prefix. It has to change at the declaration, the lookup, and in `UpdateHighScoreText`. The field is private, so probably no other file refers to it, but a quick search is worthwhile.

The same cleanup applies in neighbouring files. `mlPrevobj` is a loop variable, not a member or list, so it becomes `iObjectID`. `flashTile` becomes `clickedObject`. The `ul` prefixes on uint locals become `ui`. None of this alters logic. Compiling, then checking that the high score still shows on the menu, is enough verification.